CadPartPurpose has piled up dozens of alias names, such as Ordinary, AuxiliaryGeometry, Body, Printable and Connector. All of them collapse onto the same three values. Code reads as if there were many kinds of part when there are only Printed, Purchased and Reference. The enum should come down to those three names, with every caller using them, so the meaning is clear.

In the bushing output context, the BOM split filters `BushingParameterResolver.BomLines(spec)` into shapes and references. Shapes are the lines whose Purpose equals CadPartPurpose.Ordinary, and references are those equal to AuxiliaryGeometry. Those are only aliases of Printed and Reference, so the filter already behaves correctly. The trouble is that it reads as if the BOM had its own purpose categories. Once the aliases are dropped from the enum, this code will not compile until it names Printed and Reference directly. The behaviour stays the same because the numeric values do not change.

I would rather remove the aliases than keep them and mark them obsolete. Keeping them lets new code drift back to per-module vocabularies, such as Body versus Structural versus Product, all of which mean Printed. Every other caller needs the same rename: the purpose tabs, session item creation, manufacturing eligibility, the multi-item output checks and the envelope builders. A test should check that a BOM containing both printed and reference lines still sorts them into the two lists as before.